This order worker no longer builds against the current versions of the MEKM3 and SELRONIA driver libraries. Those libraries renamed several enum members, including the Bluetooth check results, the order states, the connection driver flags, the module signal states and the order-done messages. One using directive also points at a namespace that should no longer be referenced. The worker should compile against the updated libraries and behave as before. Each Bluetooth result should still produce the same user message, open-order counting should still drive the connect interval, and a lost module connection should still end the connection.

Today the worker refers to enum members the updated libraries no longer expose under those names. The Bluetooth check switches on BluetoothDisabled, Error, NonBluetoothadaptor, OnlyNormalBluetooth, CsrPairingModeWithoutOs, MeklockWasFoundAndBluetoothNotPossible, OnlyNormalBluetoothSenaFound and OK. The open-order counts pass ConnectionDrivers.DriverTypeMask together with OrderStates.Send, Transmit, Wait and Bearbeitung. Polling starts from ModulSignalStateTypes.None, and the order-done handling stops on DisconnectedFromModul. None of these resolve anymore, so the file fails to build.

The fix is to map each old name to its current counterpart and leave the control flow alone. The Bluetooth results become disabled, bluetooth_error, no_bluetooth, intern_without_mek, sena_error, intern_without_mek_sena_error, intern_without_mek_sena_present and ok. Each case keeps the translation string it had before. sena_error and intern_without_mek_sena_error share the BluetoothSenaError message, just as the two old pairing-related cases did. ok still falls through to default and clears the message. The German comments already describe the meaning of each case, and I use them to check that every new name lands on the right message. The sibling workers are being moved to the same set of order states, State_Executing, State_WaitForAutoExecution, State_WaitForCondition and State_VirtualizeResponseReceived, and one of them ORs ConnectionDrivers.Auto into the worker type, while the EvroLin and WlanActive workers keep 0x10000. Using the same four states here keeps open-order counting consistent across drivers. That matters because the count decides whether WaitTimeSeconds becomes ConnectTimeIfOrdersInMinutes * 60. I still need to confirm in the library that Auto carries the flag bit the query expects in place of DriverTypeMask, and that the four states are really the "still pending" states.

I could add my own aliases or a translation layer so the old names keep working. I prefer not to. It would hide the library change and create a second vocabulary that every other worker would have to follow. Renaming directly at the call sites matches what the other workers are doing.

The relock check needs care. ProxyDb.LastModulStateBits combined with (ushort)ModulSignalStateTypes.OpenNow no longer compiles as written, probably because the property's type changed. Casting it to ulong lets the ushort mask widen and keeps the "> 0" test meaning "the OpenNow bit is set". If the property turns out to be signed, a negative value would sign-extend. The OpenNow mask only looks at a low bit, though, so the result should not change. It is still worth checking the property's real type. In the same area, the initial PollingFlags value becomes NoSignal. I assume it is the empty flag set that None used to be, and I should confirm it before relying on DoPolling starting from a clean state.

Outside this file, the other workers get the same renames and now pass two extra arguments, false and DriverWorkerUserInterfaceVisibillityType.Normal, to the base constructor. The Exceptions using is dropped here because nothing in the file still needs it. I should search the rest of the project for any remaining uses of the old enum names.

Tests should check that every CheckBluetoothResult value maps to the expected translation string, including the two cases that share the Sena message. They should check that the open-order count query receives the four pending states and the Auto flag. A ModulGone done message should make the connect routine return false, just as KillActivated does. Finally, the relock branch should be taken only when the OpenNow bit is set in LastModulStateBits.